SyncVector has two aliasing and duplication problems. After CopyFrom, the copy shares its internal lists with the source, so editing one object silently changes the other. Deserializing a full sync appends to existing elements instead of replacing them, which leaves stale entries. Each object should own independent state, and a full sync should leave exactly the received contents.

Right now CopyFrom assigns source.m_arrObj and source.m_arrId directly. The two SyncVector instances then reference the same List objects, and any Add or Remove on one shows up in the other. That is a trap for callers who expect a snapshot. In the deserialize path, when fullSync is true the code reads a size and appends that many elements, but it never clears m_arrObj or m_arrId first. A second full sync into the same object therefore keeps the old elements in front of the new ones.

For CopyFrom I'll build new List<object> and List<int> from the source. This is a shallow copy: the elements in m_arrObj are still shared references, which I think is acceptable here. For the full sync I'll clear both lists inside the fullSync branch before reading. A non-full (delta) sync stays untouched. I'll also correct both comments, which currently describe the old behaviour as intended. Tests should check two things. First, mutating the copy after CopyFrom leaves the source unchanged, and the reverse holds too. Second, applying two consecutive full syncs leaves exactly the second payload's elements and ids.